The test helper that reloads the sample database exposes its tournament ids as T1, T2 and T3. From a test, nothing tells you which sample tournament these point to. A reader has to look up that T1 is 4, T2 is 3 and T3 is 5, and then match each number to a tournament name. That makes expected values such as "Puchar Jesieni" or "Kraków" hard to check by eye. Tests should name the sample tournament they exercise, so each one can be read and reviewed against the sample data without that detour.

SampleDatabase keeps three public constants, T1 = 4, T2 = 3 and T3 = 5. Tests across the suite pass them to AlignmentHelper, DbLogic, ResultsExporter, ClassificationExporter, HhExporter, Tour and TransmissionWorker. The numbering also runs against the ids, since T1 is 4 and T2 is 3, so the names point the reader the wrong way. In AlignmentTests it gets worse: a private constant T2 = SampleDatabase.T2 hides the source as well, so "T2" there looks local.

The tests themselves show which tournament each id is. The exporter test gets ("Puchar Jesieni", "Kraków") back for T2. The tour-list test gets "Turniej Mikołajkowy" from GetTourNameAndRound for T1. The Swiss test expects "Lewandowska" as the bye in T3, which is probably the Grand Prix Gdańska that appears in the tour list, though I should confirm that against the sample data before naming it. So I'll rename the constants in SampleDatabase to Mikolajkowy = 4, PucharJesieni = 3 and GrandPrixGdanska = 5. The values stay the same and only the names change. I'll drop the Polish diacritics so the identifiers stay plain ASCII.

One alternative is an enum of sample tournaments. Every call site takes an int tour ref, though, so an enum would need casts everywhere, and that adds noise rather than clarity. Another option is to keep a short local alias in AlignmentTests, renamed to something like PucharJesieni. I'd rather remove the alias and write SampleDatabase.PucharJesieni at each use. The alignment calls then read the same way as in the other test classes, and there is one place that defines the id. The lines get longer, but they say which tournament they mean.

The edge cases are literals that were never named. AlignmentTests passes 6 directly to VerifyAlignment, and the fixture updates LROUNDREF=34. Those are rounds and tours outside the three named constants, and I'll leave them alone rather than invent names for data I haven't checked. Every reference to T1, T2 and T3 has to move in the same step, because the constants are public and will no longer compile. That covers the Swiss and bye tests, the exporter and HH tests, the tour-list test, and the transmission test, which passes T1 to TransmissionWorker and ResultsExporter. After the rename I'll search the project for any remaining use of SampleDatabase.T, including any in the other test files.

Nothing in production code changes, so behaviour stays exactly the same. The existing tests are the check. They should compile and pass unchanged except for the identifiers, since every value they pass is the same int as before. The assertions that tie ids to names, "Puchar Jesieni" for 3 and "Turniej Mikołajkowy" for 4, now also confirm that the new names are correct. If one of those failed, it would mean I had mislabelled a constant.

I won't add new tests, because the point is readability. The name-checking assertions already in the exporter and tour-list tests are the guard that keeps these constant names honest.